Saving a project fails, or leaves its indexes wrong, when a form index has a name containing an apostrophe, such as IX6_O'Brien. The index is never created on the form's table. Index names and column lists with characters like this should be created and dropped correctly, like any other index.

Today the index drop and create statements are built by pasting delitem.IndexID, item.IndexID and form.TableName straight into the SQL. In the existence check they sit inside quoted string literals, and in DROP INDEX and CREATE INDEX they appear as bare identifiers. item.IndexColumns is also inserted raw. The statement then runs through _repository.Save. An apostrophe ends the literal early, so the batch breaks. I will pass the table name and index ID to the sys.indexes lookup as the @TableName and @IndexID parameters through _repository.Update, and I still need to confirm that this overload runs the batch the same way Save does. The identifiers cannot be parameterised, so I bracket them and double any ']'. I also split IndexColumns on commas, trim each column and bracket it.

Both paths need this, the delete loop and the create loop, or an odd name would create fine but fail to drop. The test adds IX6_O'Brien on SvA over Title,Amount. It asserts that sys.indexes holds exactly one index with that name on T6_SvA, using a doubled quote in the lookup. The existing IX6_Sv assertion should keep passing.